The desktop entry control can crash with a null reference. This happens when a text box gains focus and its style id matches no application field. It also happens when the control's binding context changes to something that is not an entry view model, such as null. Both cases should be tolerated quietly instead of throwing.

In the focus handling, when the panel name built from the current field differs from `_text.StyleId`, the code reassigns `CurrentField` using `FirstOrDefault` on the field name taken from `StyleId.Substring(5)`. It then dereferences `CurrentField.Name` to call `AdjustVisibleFields`. `FirstOrDefault` can return null when no field matches, and then the call throws. The smallest fix is to guard only the `AdjustVisibleFields` call. That keeps the existing behaviour of setting `activeTextBox` and storing a possibly-null `CurrentField`. The else branch already handles a missing current field, so a null field later is probably expected.

In `OnBindingContextChanged`, the binding context is cast with `as` to `ExtendedEntryViewModel` and used immediately. A context that is null or of another type, for example while the view is being torn down or rebound, throws. An early return after the base call is enough there. Tests should focus an entry whose style id has no matching field and set the binding context to null, and confirm that neither throws.